The main game script is hard to read in a few places because of throwaway local names like `tmp`, `var`, `temp` and `iTmp`, float casts on both operands of a division where one is enough, and an empty `else` branch. The comment on the time-update resend timer in `Update` also says the catch-up scaling is "above" when it is computed further down, which misleads readers. Please tidy these spots so the code reads clearly and the comments match, without changing any behaviour in the progress bar, timer text, bread and dia displays, or time scaling.

This is a readability pass over several small spots in `MainGame`, and the behaviour has to stay exactly the same. The progress bar update, `BreadUIUpdate`, the timer coroutine, the time-update sender and `Update` each carry a bit of noise that makes the intent harder to see than it needs to be.

In the progress bar and bread slider, both operands are cast to float. In C#, casting one integer operand to float already makes the whole division float, so the second cast does nothing. I'll keep the cast on the numerator and drop it on the denominator. The result is bit-for-bit the same. The dia slider wraps `m_fDia / m_fDiaMax` in a `(float)` cast. `m_fDia` keeps a fractional part, according to the comment next to it, so it is almost certainly a float, and the cast is redundant. I still need to confirm that `m_fDiaMax` is not a double. If it were, dropping the cast would stop the assignment to the slider from compiling, so the build will tell me either way.

The naming is the main issue. In `Update`, the catch-up code divides `m_fTimer` by `m_fServerTime` into `tmp` and then raises it to the 100th power into `var`. `var` is especially bad because it reads like the C# keyword. I'll fold the ratio into the `Mathf.Pow` call and name the result `fTimeScale`, since that is what it becomes. The cap-at-5 check and the zero-becomes-5 check keep the same conditions, and `Time.timeScale` still gets the same value. In the timer coroutine, `iTmp` holds the whole minutes, so it becomes `iMinute`. The display text keeps its format, including the unpadded seconds that the existing comment describes, such as "1:5". In the dia display, `temp` only exists to hold `(int)m_fDia` for one `ToString` call, so I'll inline the cast.

The empty `else {}` after the time-update send does nothing and can go. The resend-timer comment in `Update` says the unscaled counting is independent of "the catch-up scaling above". The time scale is actually computed later in the same method, so the word should be "below". That is a pure comment fix, and the rest of that comment stays as it is.

Some edge cases stay exactly as they are and I'm not touching them here. The progress bar still divides 0 by 0 when both scores are 0, which its comment already notes. The resend timer still divides by `Time.timeScale`. I'm not folding a fix for either into a rename pass. Mixing behaviour changes into a cleanup would make both harder to review, so those belong in their own change. Nothing outside this file should depend on these locals, since they are all method-scoped.

Because the goal is zero behaviour change, any check should compare against current output. The progress bar value should match for a few score pairs on both sides of the comparison, and the bread and dia sliders should match for sample values. The timer text should still read "1:5" at 65 seconds. The time scale should still come out near 2.7 for a ratio of 1.01, clamp to 5 when the power exceeds 5, and fall back to 5 when the power underflows to 0.